The business-rule classes that save entities switch on `SystemFramework.NewCommon.EntityState`, but they disagree on the member names. Some use Unchanged/New/Delete, others Changed, Update or Add. They cannot all build against a single definition of the edit state. I want every save path to use one agreed set of state names so the solution compiles and insert, update and delete dispatch stays correct.

This file saves EMRPAD entities in two places. The single-entity save switches on `entity.EditState`. `Unchanged` returns 1 straight away, `Modified` calls `dao.Update`, `New` calls `dao.Insert`, and `Delete` calls `dao.Delete(entity.Opsid)`. There is also a default branch. The list save uses the same mapping, except that `Unchanged` just breaks. It has no default, so any unlisted state is silently skipped. The trouble is naming: `EntityState` is being settled as `UnChanged`, `Added`, `Modified` and `Deleted`. The spellings `Unchanged`, `New` and `Delete` here will not resolve, and sibling files use `Changed`, `Update` and `Add` as well.

I could add aliases to the enum, such as `New = Added`, so that every caller keeps compiling. That would keep the vocabulary split. It would also break any switch that ended up with two labels of the same value, because duplicate case values do not compile. Renaming the case labels is cleaner and keeps each mapping exactly as it is.

The same rename has to land in the DeliveryRoom, ClinicalPathway, Common and other EMRPAD rules. Files I haven't touched yet probably still use the old names and need a look. A test should check that each state reaches the right DAO call, and that `UnChanged` returns 1 from the single save without touching the database.